Building the case event email fails, or produces mangled text, in several situations. A case that has no status throws a null reference instead of leaving the status placeholder blank. Reminder notes that contain a link of a slightly different form can make the link-row stripping fail or cut the wrong text. Removing a trailing span from the notes also leaves stray characters or eats ones that should stay. The email should render reliably, with only the intended markup removed.

While filling in the email template, the code replaces @casestatus with c.Status.Description, which throws whenever Status is null. One other placeholder already guards against null, c.Description, so I'll do the same here and fall back to an empty string. That keeps the template usable instead of aborting the whole email.

For reminder notes, the guard checks only for "><a href=". The removal code then does something different. It looks for the more specific "<tr><td colspan='2'><a href='" and for the "</tr>" that follows it. If the guard passes but the specific marker or the closing "</tr>" is missing, IndexOf returns -1 and Substring fails or measures the wrong length. I'll make the guard test exactly what the removal needs: the marker, plus a "</tr>" after it. Notes with other link forms are then left untouched. I'm keeping the removal expression as it is.

In the span-trimming loop, when "<span" is found at i, the code sets lastElem to i - 5 and cuts at lastElem - 1. That assumes a fixed six-character "&nbsp;" always sits before the span. If it doesn't, real content is chopped off. I'll cut at i itself and step back six characters only when "&nbsp;" actually precedes the span, with a bounds check so a span near the start doesn't underflow. Tests should cover these cases:
- a null Status gives an empty status;
- a note with "><a href=" but no matching row stays unchanged;
- a link row is removed cleanly;
- a span with and without a leading "&nbsp;" is trimmed exactly;
- a span at position 0 is handled.